In the form-type editor, typing a sheet or page count that is not a whole number, such as "2.", or one too large, such as "99999999999", throws an unhandled exception. Saving with such a value also throws. The field should keep the text as typed, and saving should report the count as invalid, the same way zero is reported.

Right now tbPocetListov_TextChanged and tbPocetStran_TextChanged call int.Parse on any non-empty text. Nothing catches the exception, so a stray non-digit or an overflowing value brings the form down. When parsing succeeds, the handler writes the normalized number back, so "007" becomes "7", and it clears the box when the value is zero or less. ValidateTypFormulara in the other file also uses int.Parse, so saving with bad text throws there too.

I'll switch both handlers to int.TryParse and simply return when parsing fails. The text stays as typed: no rewrite, no clear. I don't want to silently erase what the user typed, because validation should be what flags it. In ValidateTypFormulara, text that fails to parse will count as 0, which feeds the existing "musí byť väčší ako 0" check, and an empty box still passes. The test should type "99999999999" and "2." into the two fields, try to save, and assert that both "Počet listov:" and "Počet strán:" error lines appear alongside the existing required-field errors. It should then clear the fields before the later save steps.